Posting staged time figures to payroll misbehaves in a few ways. Loading a variant's figure structure always reports success, even when reading the definition fails, so callers cannot tell a broken variant from a good one. Several selection criteria passed when posting, such as employee status and payroll grade, are silently ignored, so the wrong employees can be posted. Posting should also cope cleanly with a selection that matches no staged employee, and with an employee who has no hiring record. Please fix these cases and cover them with tests.

Right now GetFigureStructure builds the column list inside a try block, but sets result.success = true after the catch. Any failure is therefore overwritten and reported as success. It also ignores the message that ExecuteToDictionary hands back, so a failed query yields an empty structure with success set. I want success set to true only at the end of the try, and a non-empty message turned into an exception so the existing catch marks the result as failed. This is simpler than adding a second flag or checking the message after the catch, and it keeps one failure path. A test that inserts a PHRPYTMTOPY row for a variant V3 with no Sequence and asserts success is false should hit this. Probably the projection into V_FigureStructure fails on the missing value.

The query that reads staged rows from PHRPYTR0800 for posting filters only on dates, company, payroll group, work schedule type, variant and the employee range. The method still receives employee status, area, office, type, subtype and payroll type, area, class and grade, and drops all of them. My fix extends the same string.Format query with the same "(column = value OR value = '')" pattern used for the existing filters, plus an exact match on EmployeeStatus. The extra values go through SqlArgs at the new positions. I considered rewriting the query with real parameters, but that is a larger change than this fix needs. Keeping the pattern makes the new filters read like the old ones. I have to check the placeholder indices against the argument order carefully, because a shifted index would quietly filter on the wrong column.

To test grade filtering, the fixture needs employees in different grades. I am putting employee 00000002 in grade G2 and leaving the others in G1, and I am updating the fixture's summary comment to match. Existing tests pass an empty grade, so they should not care. The view test's local helper gets an optional grade argument, and asking for G2 with no employee or paging arguments should return only 00000002. That pins the grade filter on the view side. I still need to confirm that the view and the posting query both honour it.

Posting has two edge cases I want to pin down. First, when the selection matches no staged employee, for example an employee-from of 00000009, posting should report data "0" and leave the message empty rather than raise an error. Second, when the hiring records in PHRPA0015 are missing, the quota step cannot compute a pro-rated entitlement for the mid-year hire. It should skip that employee rather than abort the run. In that case employee 00000001 still gets CL with OriginalQuota 14, employee 2 gets no new quota row, and every staged row is still stamped with PayrollDate 20260131. I still need to look at how the quota code handles a missing hire date and make sure it continues instead of throwing.

Three tests now repeat the long SaveToPayroll call, so I am moving it into a small private helper. The helper takes an optional employee-from, fixes the period to January 2026, status ACTIVE, variant V1, and returns the SolreraResult. The existing posting test switches to it without changing its assertions.

Together, the tests pin down that a bad figure definition reports failure, that the grade filter narrows the selection, that an empty selection reports zero without a message, and that a missing hiring record only skips that employee's new quota while the rest of the posting completes.